The armor reward pop-up picks its entrance animation by a bare position in the animations list. That is hard to read, and the wrong clip plays if the list is ever reordered. It should refer to the armor-in animation by name. The animation setter should also be plain and easy to follow.

When the armor card is shown, the code calls SetAnimationToPlay with _animations[0]. That hard-wired 0 says nothing about which clip it means. It silently depends on the armor-in entry staying first in _animations. Other states probably index the same list by number too, so I want one enum, StatesAnim, whose values line up with the list slots. The armor case then reads _animations[(int)StatesAnim.ANIM_ARMORIN]. The enum's member order has to match the order in which _animations is filled. I still need to check where that array is built and look over the other call sites in related files.

SetAnimationToPlay uses a ternary: if the name differs it takes the new name, otherwise it keeps the old one. Either way the result is _animName, so a plain assignment behaves the same and is easier to read. A test should confirm that the armor path sets _animationToPlay to the armor-in clip, and that setting the same name twice leaves it unchanged.